The quote service's address and credentials are hardcoded in several places, and some services even point at different hosts. They should come from the company configuration instead, like the main service location, so each deployment can target its own quote endpoint without rebuilding the app.

Today the company properties loader reads ServiceLocation from the config message, but the quote-related values never pass through configuration. GenerateWebServicesToken(pAccID) forwards literal client-id and token-key placeholders to the three-argument overload. Each quote, news and index service assigns its own literal OTHERSERVER_LOCATION, and the literals already disagree on the host. The base service class also hardcodes SERVICE_LOCATION even though ServiceLocation is loaded. I want one source of truth, so I'm reading QuoteServiceLocation, QuoteClientId and QuoteTokenKey next to ServiceLocation and resolving them through GetCompanyProperty, the same path the other settings use.

Reading them through GetChildNode(...).GetValue() means a config missing one of these nodes probably fails at load time, the same way a missing ServiceLocation would. That needs a check, and every deployment's config needs the new nodes. Because the base class now reads its location in a field initializer, company properties have to be loaded before any service is constructed. A test should confirm that the services build their URL from the configured location and that the token uses the configured client id and key.